The lap setup block reasons are named vaguely (Connector, Reproduction, ChangePoint, Conflict), so it is unclear what each blocking condition means. The enum members should be renamed to say what blocks the setup, and every user should move to the new names without any change in the message shown.

The card view model maps each LapSetupBlock value to a localized string through a switch expression. A null value and any unmatched value both give an empty string. NoPayload already says what it means, but Connector, Reproduction, ChangePoint and Conflict only name a topic, not the failure. I am renaming those four members in the enum to ConnectorUnavailable, ReproductionNotValid, NotAFullSetup and CoverageConflict. Once I do, this switch stops compiling until its arms use the new names. I keep the localization keys as they are (lapSetup.blockConnector, blockReproduction, blockChange, blockConflict) so resource files and translations need no edits and the text users see stays the same.

I rename in place rather than adding new members next to the old ones. Keeping both sets would leave two names for the same condition, and the default arm would quietly return an empty string for whichever set the switch misses. I also need to find every other place that sets or checks these values, including any persisted or serialized form, which still needs a look. While in this area I am removing unused using SeldeVel.Client.Services.Challenges directives from two files. A test should pin that each block value maps to its expected key, and that null maps to an empty string.